When a user cancels or uncancels an AP credit note and the save fails, an activity entry is still written. The catch block has already restored the Cancelled flag by then, so the logged entry states the opposite of what the user tried, and nothing actually happened. The activity stream should only record a cancel or uncancel when the save went through. A failed attempt should log nothing. The same problem exists in the sibling AP, AR credit-note and AR debit-note forms.

The handler flips the Cancelled flag on the in-memory row and calls SaveAPCN. Each catch block shows an error and writes the inverse back into APCNTable.Rows[0]["Cancelled"]. After the try/catch, the code branches on myCN.Cancelled and always logs either CancelAPCN or UncancelAPCN. On a failed save the flag is already reverted, so a failed cancel logs "uncancel" and a failed uncancel logs "cancel". The cause is that the log branch reads the flag's current state and has no way to tell whether the save happened.

I want a local boolean that starts false and is set to true right after SaveAPCN returns. Both log calls then require it. I am keeping the log after the try/catch rather than moving it into the try, because that keeps the change small and matches the structure of the sibling forms. Setting the boolean right after the save also means a later failure in the UI updates would still log, but the catch would already have reverted the flag, so the entry would name the opposite of the completed save. The row-accept step that follows the log still runs in every case, so that behaviour stays the same. The other APCN form, ARCN and ARDN need the identical edit. A test should force SaveAPCN to throw and assert that no activity entry is written. It should also check that a successful cancel logs CancelAPCN and a successful uncancel logs UncancelAPCN.